A custom population definition loses its desires when it is saved and loaded. The definition's wills come back from a save, but its desires do not, so a player's custom population returns without the desires they gave it. Desires should survive a save round trip in both the XML and the binary form. Saves written before this fix, which hold no desires, must still load, keeping their unique id and wills. Reading such an old save should not fail or leave its other fields wrong.

Today PopulationDefinition.SerializeElements writes SupervisorGains, DefaultPolitics, Traits, Wills, PlanetScoreFormulae and LocalizedName, but never Desires. Whatever a custom definition has in Desires is therefore dropped on write, and on read the field keeps whatever the fresh instance had. The class is at serialization version 2, which added the UniqueId attribute. Version 0 saves also take a separate trait-merging path.

Simply serializing Desires unconditionally would break every existing save, since the reader would expect a Desires element where the old stream has Wills next. So I bump the class to SerializationVersion 3 and serialize Desires only when versionNumber is 3 or more, placed between Traits and Wills. Saves of versions 1 and 2 skip it, and Desires keeps its current value, null on a fresh definition. I update the class summary to record what version 3 adds. The binary format is probably positional, which is why the element order must stay fixed and the version gate is needed for both modes.

The test is a theory over xml false and true. It writes a definition with one desire and one will, then reads it back into a definition whose LocalizedName is preset, because the test has no localization. It asserts both names survive. For XML it also feeds a hand-written version-2 document with UniqueId 3, null sections, one will and no Desires element. It asserts the id is 3, Desires is null and the will is read. That pins down the backward-compatible path as well as the new round trip.